Several test classes each keep their own copy of the same scene accessors: the current player, the running match-3 round, and its board and enemy cards read via reflection. RewardTests even inlines the reflection a second time. Keep one copy so the private field names live in one place.

Today PowerUpTests declares M3, a reflection-based Field<T> reading private Match3Mode fields, Board over "itemsArray", Enemies over "enemyCards", and Me from ServerData.Instance.my_player. Match3Tests has the same set, and RewardTests, HiddenObjectTests and EpisodesTests repeat parts of it. RewardTests also spells out the enemyCards reflection inline in EndRound. If a field in Match3Mode is renamed, every copy breaks on its own.

I'll add one public static class, InScene, next to the existing test host helper, and give that file the System.Reflection import it needs. Each test class then pulls it in with "using static Game.Tests.InScene". I prefer this to a shared base class because these are plain xunit classes and a static import leaves their inheritance alone. In PowerUpTests I drop the five accessors and the System.Reflection using. The class-specific helpers, Saved and Count, stay as they are. M3 in the shared class uses UnityEngine.Object explicitly so it cannot clash with System.Object where System is imported. No behaviour should change, so the existing power-up tests passing unchanged is what pins it down.